A client can receive the key-proximity broadcast, RPC_SetKeyProximity, from another peer while it is loading or respawning. At that moment it has no local player, and the handler throws. A missing local player should leave such broadcasts quietly ignored, just as a dedicated server already ignores them. The test should cover this case.

The handler behind RPC_SetKeyProximity returns early when ZNet says the process is dedicated, and again when the sender is our own session. Past those checks it assumes Player.m_localPlayer exists. A client in the middle of loading or respawning has no local player, so a broadcast from another peer would probably hit a null dereference. The same assumption is in the per-player quest handler. The fix is to bail out when Player.m_localPlayer is missing, right after the dedicated-server check. I am not wrapping the body in a try/catch or null-checking each later use, because an early return keeps the intent clear.

For the test, I extend the existing own-broadcast test and rename it to mention the no-local-player case. It temporarily nulls Player.m_localPlayer and routes the RPC from a foreign sender id, 4242, so the own-session check cannot short-circuit it. Record.Exception captures any throw, the player is restored before the assertion, and the test asserts the error is null.